The test scenes build scrolling lists that have no real viewport height. Their grid content also sits at whatever anchor it was given. Because of this, the list code cannot count how many lines are in view. It cannot scroll to a chosen row, such as today's login-bonus day or the player's ranking row, and a drag to the end does not reveal the last item. Each list should have a viewport of a set number of lines, with its content pinned top-left, so that tests can check scrolling to a row and dragging to the end.

Right now Scroll reparents the grid under the ScrollRect's view and makes it the content. It leaves the grid's anchors and pivot as they were, so the content's position is not tied to the view's top-left corner. The view's own height is also never set. Code that works out visible lines from the view height and the cell height (plus spacing) therefore gets nothing sensible. As a result, the login calendar cannot put today's line in view and the ranking views cannot bring the player's row forward. I'm pinning the content's anchorMin, anchorMax and pivot to (0, 1) inside Scroll, so that every scrolled grid starts from the top-left corner and a row's anchoredPosition reads as line times cell height.

I'm adding a small View helper rather than hard-coding sizes in each scene. It sets the grid's cell height and sizes the view to hold exactly the given number of lines. The height is lines × (height + spacing) − spacing, so there is no trailing gap to give a fractional extra line. Callers in the login, daily-ranking and weekly-ranking setups give their counts. Those setups also probably need contentTransform pointed at the grid. Tests should check that login day 5 sits at (0, −cellSize.y) once today is marked. They should also check that dragging to normalized zero shows the last day and the last character row.